The purchase-order screen, which approves, revokes and completes orders, no longer compiles against the purchase-order model. The model now exposes the order's key as 订单票ID and its approval state as 状态, so every place on this screen that reads the old ID and 审核状态 members fails to build. The screen needs to work as it did before: the same state checks (草稿, 已审核, 已完成), the same busy-lock checks and messages, and the same receipt check before a revoke. This matters because the three order lists must move orders between states correctly for every user.

This screen handles three actions on a purchase order (o_Piao_In_Order). Approve takes a draft (草稿) to 已审核. Revoke takes it from 已审核 back to 草稿 after checkCode_反审核 passes. Complete takes it from 已审核 to 已完成. Each action takes only the ID from the list item's Tag, because the Tag may be stale, and reads the order again. It then checks the current state and calls TestBusy_票 with the order ID. Finally it sets the state and calls Update("审核状态"). Today all of this reads o订单票.ID, o.ID and the 审核状态 property.

The problem is the model's member names, not the logic. The order class now names its key 订单票ID and its status 状态. The neighbouring forms are moving the same way: IID and sState become 订单票ID and 状态, the receipt class uses 入库票ID and 票状态, and the supplier's Name becomes 名称. Every read of ID or 审核状态 on this screen is therefore a compile error, and the fix is to follow the new names everywhere the order is touched here.

I could add ID and 审核状态 back onto the model as aliases so this file stays as it is. I'd rather not. The other forms are already switching to the new names, and two names for one field invite the kind of drift that breaks state checks. I'll rename each use on this screen and change nothing else about its behaviour.

One detail needs care. Update("审核状态") is a column name passed as a string, not a member access, so I keep it exactly as it is, and the comment saying only the 审核状态 column is written stays true. I still need to confirm that the model's Update maps the column 审核状态 to the 状态 property. If it does not, the status would be set in memory but never saved, and the lists would not move. The same applies to the query string DataQuery_进货订单检索_订单票id:{0}: only the value formatted into it changes source, and the text stays the same. The state string literals and message texts also stay the same, since only the member they read changes.

Edge cases keep their current handling. A missing order after the re-read still refreshes the lists. In the revoke path, that missing-order case returns "进货订单不存在，请刷新后重试！". A state that another user has moved still shows 订单当前状态为【…】 and refreshes the lists. Revoke still runs checkCode_反审核 a second time after the confirmation box closes, and it must use the renamed ID in that second call as well, or the guard is lost. The busy check has to get 订单票ID in all three paths, or it would test the wrong key. I also need to search the rest of this file and the project for other uses of the old names that this rename would miss.

Tests should cover these paths. Approve a draft and confirm the stored state becomes 已审核. Revoke an approved order that has no receipts and confirm it returns to 草稿. Try to revoke an order that has a linked receipt and confirm it is refused. Complete an approved order and confirm it moves to 已完成. Each action run on an order in the wrong state should show the state message and refresh the lists. Holding the busy lock from another session should show the holder's ID and block the action.